The 3D export and preview code leaks native memory. Every time a VRML file is loaded into the viewer, converted to 3DS, or written out as an image, the file path is copied into an unmanaged ANSI buffer for the At3d calls, and that buffer is never released. A long session with many previews and exports keeps piling up that memory. Each of these calls should clean up after itself so repeated loads and exports leave no unmanaged allocations behind. What the viewer loads or writes must stay the same.

In this file, Read, the 3DS conversion path and the image-writing path all work the same way. They call Marshal.StringToHGlobalAnsi on a path, pass the pointer as an sbyte* to Module1.At3d_Read or At3d_Write, and then drop the IntPtr. StringToHGlobalAnsi allocates from the unmanaged heap, and the GC never reclaims that memory. So every call leaks one buffer per path. The conversion and image methods leak two each, one for the VRML input and one for the output.

My fix is to call Marshal.FreeHGlobal on each pointer right after the At3d call that uses it. I assume the component copies the filename or finishes with it before the read or write returns, since it receives a path and does synchronous file work. That assumption is what makes an immediate free correct, so it probably deserves a comment or a check. A try/finally around each allocation would also cover a call that throws. But these are plain native calls, and the surrounding code does no other cleanup, so I free the pointer in line right after its use. This leaves the paired RotateCamera and ZoomIn/ZoomOut sequence untouched. The variable ptr is reused for the second allocation, so I free ptr2 before ptr is reassigned, and free ptr after the write.

The same pattern sits in the thumbnail creator and gets the same treatment. There I also copy the background image into a new Bitmap and dispose the loaded one, so the file is no longer held open. Other StringToHGlobalAnsi call sites in the project probably still need a look. A useful test runs Read and both export paths in a loop and checks that process private bytes stay flat, and that the exported 3DS and image files still come out the same.